On the glass-replacement form (and the related glass/film and laminate-thickness forms), picking a glass from a maker's list should fill its data grid with the catalogue line, and the calculation should write its result there. Today the grids do not reliably show the picked glass on row 0. It should work the same on every form.

Each of these grids holds exactly one glass. The pickers and the calculation write to row 0, covering designation, thickness, Te and the light values. At load, the form sets NumForm to 5 and then sets up the option buttons. Nothing fixes the grids' row structure, so whether row 0 exists probably depends on designer defaults. A grid left with AllowUserToAddRows on would also show a spare new-row line under the glass. I am fixing this at form load instead of in each picker. Doing it per picker would mean adding rows on demand in many places. That risks duplicates, and it leaves the calculation's own write to row 0 still without a row to land on.

For the four energy/light grid pairs and the two initial-glass grids T_grdVitrageInitEnrg05 and T_grdVitrageInitLum05, I turn off AllowUserToAddRows and set RowCount to 1. The sibling forms get the same setup over their own grids. The colle form names its initial grids without the T_ prefix, and the known-layer form has no 00 pair. A test should pick "Float clair 6 mm" through cboFabricant01 on each glass/film form and check row 0 of the energy and light grids. It should also confirm the laminate thickness change writes its result to row 0 and that no messages appear.